When the backend cannot be reached, the favourites list says "You have not added favorites yet." That is misleading, because it reads as if the user has none. A failed load should say so. A failed reload should also keep the favourites already shown. The Explore/Play analytics event should not carry the user's token, email or name.

Today the dashboard awaits DashboardViewModel.GetFavourites() and swallows any exception. The finally block hides the loader and shows the empty-state view, so an unreachable server looks the same as having no favourites. The page already runs a finally, so I can have GetFavourites return whether it succeeded and choose the noFavs text there: "You have not added favorites yet." on success and "Unable to load favorites try again..." on failure. I prefer that to inferring failure from a null list, which the page already treats the same as an empty one. A failed call must leave the existing Favourites untouched rather than clearing them. In the same area, EndRefresh moves into a finally so the pull-to-refresh spinner stops after an error too.

For the tests, I reuse the shared LoseTheBackend helper. One test checks that a second GetFavourites returns false while "Lakeshore" stays the single favourite. Another starts signed in with no backend and expects the failure label. The Explore flow asserts that the event records only the base address, https://game.example/hunt.